Several UI tests pick a language by hard-coding the About list's exact display text "french (?%)". Some also answer the file-select dialog by setting "SelectedName" through reflection. Both break if the label's suffix or the dialog's property changes. The tests should pick a language by name and answer dialogs in one shared, readable way.

In the TouchControl test, switching to French means finding the ListBox inside the form's aboutControl and looking up the literal item "french (?%)". The "?%" suffix is presentation detail, so the test breaks as soon as that label changes. The same two lines are copied into the TouchStart, TouchTaskManager and BatteryBar tests. The dialog answers repeat too: a reflection call that sets "SelectedName" and then OK for file selection, and "select first ListView item, click OK" for choosing by title.

I'll add Private.PickLanguage(form, language) to the shared helpers. It matches the first item that starts with the language name followed by " (", so the percentage no longer matters and "french" can't also hit a longer name. I'll also add Modal.Choose(file), which casts to SelectDialog so a renamed property fails at compile time instead of at runtime, and Modal.FirstTask. The TaskManager tests' private Select and ByTitle collapse into one Answered helper. Tests should still assert the translated label text after picking, which proves the right item was selected.